The business-layer tests check what each data-access call returns, but nothing checks that the call releases its database connection afterwards. Leaked connections can exhaust the pool in production without any test noticing. The suite should fail when a call such as `InsertUpdateSupplier` leaves its connection open.

Right now the supplier test calls `new Supplier().InsertUpdateSupplier(...)` and uses the returned id to confirm the new supplier appears in both `Populate_Supplier` lists. The id and the list contents are all it checks. If the method leaves its `SqlConnection` open, for example on an early return or after an exception, the test still passes. The same gap exists in the company, contract, SMS and sub-contractor tests.

I'll wrap the calls in `Db.Closes(...)`. It runs the lambda, checks that no connection is left open, and hands back the lambda's result, so `id` is still available for the assertions. I'm not adding a separate check after each call because the helper keeps the test readable. I'm only wrapping some calls, reads as well as writes, not every call, so a failure points at one method. The helper's accuracy still needs a look: it has to cope with pooling and with other tests running at the same time. In other files, calls that really fail get `Assert.Throws<SqlException>` instead of being ignored.